The context menu strip has to keep building and drawing as it does now, now that visual states take an extra constructor value. It also carries an import it no longer uses. Both should be cleaned up so the menu stays consistent with the other controls.

Today ContextMenuStrip hands its base a VisualState built with four zeros, then sets shadow spread 10, the "shadows" and "background" themed colours, and a border thickness of 1. The VisualState constructor is probably gaining a fifth positional argument elsewhere in this work, so the four-argument call here either no longer matches or gets an unintended default. I'll pass 1 as the fifth value. What that value means, and whether 1 is the neutral, unchanged choice, still needs a check against VisualState before I rely on it. The initializer properties stay exactly as they are.

I could switch to the parameterless VisualState with property initializers, which newer controls such as CheckButton use. That would touch more of this constructor than I need to, so I'll keep the positional form. The JalnoNor.IO import looks unused here and can go, but I'll confirm the file still compiles without it. A test should check that the menu opens with the same shadow, colours and border as before, and that auto-hide still works.